The test bases that play a level (the energy-form stage tests, the player movement tests and the HUD stage tests) each boot the game, fill save slot 0, press through the main menu and wait for the level in their own way. Frame counts, wait limits and collider patching differ between them, and helpers like the player accessor and key holding are copied into each. Loading a level should work the same way for every test, through one shared path that also handles a confirmation dialog and control being handed back. The energy tests should also check how long death protection lasts.

Today StageTest has its own Load. It boots through GameBuilder, runs 120 frames, marks slot 0 saved with the level and difficulty, and builds the level prefab in asset mode. Then it presses Return twice, polls up to 600 frames for the level clone's name, and runs a trailing frame count that defaults to 90. PlayLevelTest's Play does nearly the same with 70 frames and a level index. HudStage's Play repeats it again with its own Resume capped at 400 frames. All three declare P, and two declare identical Hold helpers. The copies have drifted, so a change to the menu flow has to be made three times and can behave differently in each place.

GameTest is becoming the single home for this. It will hold P, Hold, a Load that takes the level name, an optional build action, a difficulty and finished level states, and a Resume that waits until the cutscene flag clears and asserts that it did. So in this class I delete the local Load, P and Hold and call the inherited ones. The new Load stops as soon as the level is in or a confirmation dialog is up, and it adds no trailing frames. Each energy test that needs control therefore calls Resume right after Load instead of relying on a fixed 90-frame wait. That is more honest: it waits for the player to actually get control, and it fails loudly if control never comes.

The timed-animation test is the one that must not wait. It used to pass frames: 0 so it could see the animators' triggers from the first frame. With the shared Load returning right when the level is in, that argument goes away and the test simply runs one frame and checks the triggers. I must not add Resume there, or the first triggers would already be gone.

EnergyBody added a BoxCollider2D to the MainCharacterEnergy prefab because the builder's prefab had none. The other bases are dropping their own collider patches too: PlayLevelTest now reads Body straight from the player's collider, HudStage no longer adds one, and the dead-body parts in Spikes are gone. So the builder probably gives these prefabs their colliders now, and I should confirm that for the energy prefab before removing the call from both energy tests. The MovementSpeed of 100 was set through that helper as well. I'm dropping it, but I need to check that the default speed still carries the energy form where the door test expects it.

The shared Load runs build before the 120 boot frames rather than after, so asset edits land before anything is made from them. That should be harmless for this class's builds, which only add parts. Difficulty -1 still passes straight through to the slot.

While touching the protection test I want to pin down the protection length, not just that it ends. I'll record Time.time at the hit and, once ProtectedFromDeath clears, assert that the elapsed time matches P.ProtectedTime within 0.05 seconds. The blink check and the final sprite-enabled check stay as they are. Across the class the tests should still show that doors are entered only on the ground with Up fully pressed, that hazards take hearts with a protected blink, and that timed animations start in the right state. Now they do it through one loading path.